When a client's message reaches the server in more than one TCP piece, the server parses the partly filled buffer as a complete SocketMessage. The result is garbled or truncated messages. Split messages should be received and delivered whole, exactly like messages that arrive in one piece.

In the read callback, EndRead returns readCount, and the code then treats zero as a closed client. Any other count leads straight to parsing the whole readBytes buffer with BaseFunction.BytesToStruct into a SocketMessage. TCP doesn't preserve message boundaries, so a sender that writes the first bytes, pauses, then writes the rest gives a short first read. The struct then gets built from a half-filled buffer, probably with leftovers from the previous message in the tail. The existing comment even says the buffer is parsed whatever readCount is.

Since readBytes is sized to one message, I'll keep reading synchronously with netStream.Read into the remaining space until the buffer is full, before parsing. If a follow-up read returns zero, the peer closed mid-message, and I fold that into readCount being 0 so the existing close-and-remove-from-clientList path handles it. Setting readCount to 0 also makes the loop exit cleanly. A blocking Read inside the callback is simpler than chaining more BeginReads, and it is acceptable because it only runs once part of the message is already in. The stale comment needs updating. The test should send a message in two writes with a pause between them and assert that ReceiveData delivers the full text.